The timebase-voltage property getters and the SRQ and interrupt-enable handling in this HADS class are full of casts that do nothing: integer casts on values passed to ReadDiagADC, uint casts wrapped around OR expressions that are already uint, and an enum cast on a value that is already the reference-source type. They make the register logic harder to read and review, and hide the expressions that matter. The casts should go without any change in behaviour: the same ADC channels are read and the same interrupt-enable values are written.

Several members here cast values to types they probably already have. Each timebase-voltage getter passes its latch constant to ReadDiagADC with an (int) cast. Each OR update of InterruptEnableMask wraps the whole OR expression in (uint)(…). The end of the external-reference branch casts detectedReference to DetectedRefSource before assigning it to CurrentReference. None of these casts change a value. They add parentheses and noise to lines that are already dense with enum-to-uint conversions, and a reader has to check each one to rule out a narrowing or sign change.

The cause is simple. If InterruptEnableMask is uint and maskdata is uint, their OR is uint, so the outer cast does nothing. Inside the handler, every operand on the right is either the mask or an enum member already cast with (uint), so those ORs are uint as well. I still need to confirm the declared types before dropping anything: DiagMuxInternalTimebaseVoltageLatchValue, DiagMuxExternalTimebaseVoltageLatchValue and DiagMux100MHZVoltageLatchValue must match ReadDiagADC's first parameter, or convert to it implicitly. detectedReference must already be declared as DetectedRefSource. If any of those is a different enum or a wider integer type, the compiler will reject the build rather than change behaviour silently, which is reassuring.

I am removing only the casts that wrap whole results. I am keeping the per-operand (uint) casts on StatusBits and DisableInterruptEnums members, because enum operands need them to combine with a uint mask. A broader refactor that introduces helpers for "enable these bits" or "clear these bits" would probably be more readable. It would also change far more lines and make it harder to check that nothing changed, so it does not belong in a cleanup that is meant to be behaviour-neutral.

The subtle spot is the external-reference branch. There the expression has the shape mask | A & B with no inner parentheses, and the existing comment explains that & binds tighter than |. Removing the outer (uint)( … ) leaves that grouping exactly as it is. Precedence is decided inside the expression, not by the wrapper, so the value written stays the same. I must not add or move parentheses there as part of this work, because that would change which bits are enabled. The lock-status branches already group their & terms in parentheses, and I leave those groupings untouched as well. The ClearVCXOInterrupt and ClearSecondLOInterrupt AND-masking lines carry no redundant outer cast, so I leave them as they are.

Nothing outside these lines should need to change. The property signatures and the InterruptEnableMask setter stay the same. It is probably worth a quick search for the same pattern in sibling classes, but I would keep any such changes separate.

A test should confirm that behaviour is identical. For each timebase-voltage getter, a mocked ReadDiagADC should receive the same channel value and scaling as before. For the SRQ handler, I would feed status words covering the external-reference transitions and the VCXO and second-LO lock and unlock bits. The test would then assert that the sequence of InterruptEnableMask values written, the lock-status calls on de, and the final CurrentReference all match the values captured from the current code. The external-reference cases matter most, because the unparenthesised & and | are where a careless edit would show up.